In the review screen's back and next button handlers, the local flag that records whether the "errors only" search found a wrong item is called myFound. Other files are being changed in the same pass, and that name does not follow the naming those files use. The flag should be renamed so the two handlers read consistently with the rest of the screen code. The renaming must not change behaviour in any way. Navigation, the skip-to-wrong-item search, and audio teardown should all work exactly as they do now.

Each of the two button handlers in OnGUI declares a local bool. The previous-item button uses it during its backward scan from pubvar.xitem-1 down to 1, and the next-item button uses it during its forward scan up to pubvar.numWdLearn. Both scans look for an entry in pubvar.mypick.rightwrong, offset by xitembase, that is false. When one is found, the handler sets xitem one step beyond that entry, so that the following decrement or increment lands on it. When nothing is found, xitem is nudged the other way so that the following step cancels out. The flag only records whether the loop broke early. I am renaming it from myFound to xhit so it matches the x-prefixed naming used elsewhere here, such as xitem, xaudio and xitembase, and probably in the other files being touched.

The rename has to be total within each handler: the declaration, the assignment inside the loop, and the check after the loop. If any of those still said myFound, it would not compile, because each variable is scoped to its own button block. The two handlers declare separate locals, so the same name in both does not clash. I am leaving the logic alone on purpose. That includes the off-by-one adjustments and the Destroy(xaudio) call before moving.

No new test is really needed beyond confirming that the project still compiles and that, with toggleErrOnly set, back and next still skip to the nearest wrong item or stay put when there is none. I should still search for any other use of myFound in this class, outside these two handlers, to make sure nothing else was depending on that name.